When a half-and-half item's left and right component lists differ at the same position, only the left component goes into a bucket and the right one is dropped. For example, left A,B,C against right A,D loses D. Right-side components must appear in the right bucket so kitchen placement is correct.

The loop walks list1 by index. While i is within list2's length, it compares the left and right items at that position. When they match, the item goes into the common handling. When they differ, the else branch clones only the left item, tags it PlacementLocationTag.Left, and adds it to leftBucket. The right item at that index is never added anywhere. The existing comment even says D is not added to the right. That is the bug: a right-only component that happens to sit opposite a different left component disappears from the order.

The fix is to clone `right` in that same branch, tag it PlacementLocationTag.Right, and add it to rightBucket alongside the left clone. I keep the clone pattern so the source lists are not mutated. I also update both comments to describe the new behaviour.

I still need to check how right items past list1's length are handled. The outer loop runs over list1, so a longer list2 probably needs its own pass, and I should confirm that pass exists without double-adding. A test should pin down that left A,B,C with right A,D gives common A, left B and C, and right D.